Sorting the hardship (pénibilité) values by end-of-validity date misbehaves when some values have no end date. Two open-ended values never compare as equal, and open-ended values land first. They should sort after every dated value so the right value is picked for the period end.

The comparison delegate passed to `requetesPenibilite.Sort` checks `item2.DateFinValidite == null` first and returns 1, then returns -1 when `item1.DateFinValidite` is null. So two values with null end dates compare as 1 in both directions, and even an item compared with itself gives 1. That breaks the contract `List.Sort` relies on. It can produce an arbitrary order or make the sort reject the comparer. The rule also puts null, meaning no end date, ahead of real dates. An open-ended value is the latest possible end, so it belongs last in an ascending order.

I'll make the delegate handle the null cases symmetrically. Both null gives 0. Only `item1` null gives 1, so it goes after. Only `item2` null gives -1. When both dates are set, the call to `PaieOutils.CompareNullableProperty` stays as it is. A test should sort a mix of dated and null entries, including several nulls. It should check that the sort completes, that dated entries are ascending, and that null entries come last.